The timer-callback contract interface currently lives in the Context namespace, but it belongs with core infrastructure. Widgets such as the quotation page left item widget should implement it from its core location. Every consumer must keep compiling and behaving the same after the relocation.

Right now QuotationPageLeftItemWidget declares that it implements Weldalio.Context.ITimerCallBackSettable, next to ISecuritySettable and the theme and left-list interfaces. The interface is moving into the Weldalio.Core namespace, so this fully qualified reference has to change to Weldalio.Core.ITimerCallBackSettable. If it stays as it is, the build breaks, or the widget ends up implementing a stale type that the timer dispatch code no longer checks for. The other interfaces in that declaration stay where they are.

I could add a using directive here, as other files do. But this class spells every interface out in full, so the new namespace-qualified name matches that style and avoids ambiguity. Files that use the short name get a using alias for Weldalio.Core.ITimerCallBackSettable. That way they don't have to import the whole Core namespace, and the name can't clash with anything still in Context. I still need to search for any other fully qualified Context references. A useful test checks that this widget is still recognised as an ITimerCallBackSettable and still gets its timer callback.